On Mono, the user grid in the お薬手帳 user screen is corrupted when a row's cell type is swapped. Examples are a registered user's registration cell becoming a "ユーザー削除" button, or an unregistered user's pharmacy-list and medicine-list cells becoming "---" text cells. The rows end up with more cells than the grid has columns. Each row should keep exactly one cell per column on Mono, as it does on .NET.

Right now each row replaces a cell by assigning a new cell through the name indexer. The registration column gets a DataGridViewButtonCell so it can show "ユーザー削除". For unregistered users, the pharmacy list and, when お薬情報表示 is False, the medicine list get a DataGridViewTextBoxCell holding "---". On .NET that assignment swaps the cell in place. On Mono it apparently inserts the new cell in front of the existing one and leaves the old one where it was. The row then holds one extra cell, and every later cell is off by one against its column.

I don't want to rewrite the swapping through some other API or branch on the runtime. Instead, right after each assignment I check whether the row's Cells.Count is larger than DataGridView.Columns.Count. If it is, I remove the cell at the new cell's ColumnIndex + 1, which is the old cell pushed aside. On .NET the counts match, so nothing happens there. Other places that assign cells by index or name still need a look, because they probably have the same problem. A test should swap each of these three cells and then check that the cell count equals the column count, that each new cell has the right type, and that each holds its expected value.